Reading values from a DALI device sometimes fails badly. If the serial reply contains "0x" too close to its end, extracting the two-character value throws. If the port errors out or the first value read fails, the routine leaves early with the DALI controls disabled and the wait cursor still showing, so the user cannot retry. Separately, the tab-drawing handler leaks GDI objects on every paint. All three should be fixed.

In the response parsing, the code checks only that IndexOf("0x") is greater than 0 and then takes a Substring of length 2 starting two characters after it. If the reply is truncated, for example it ends right after "0x" or has only one more character, Substring throws. I will also require that the string length is at least the index plus 4, so the two value characters exist. A malformed reply then falls through to whatever the existing non-match branch does, which probably treats it as no usable response. In the read routine, two early returns skip the cleanup that normally runs at the end: one after a port error via bol_error_Port_Dali, one when DALI_Command_GetValue(10) returns a negative value. So the interface stays disabled and the cursor stays busy. Before each of those returns I will call Interface_DALI_Enable(true, true) and set Cursors.Default, matching what the normal exit probably does. That is worth confirming against the end of the method.

In the tab DrawItem handler, the code draws with new StringFormat(_StringFlags), which makes a throwaway copy, and it never disposes the font, brush or format it built. Repaints fire often, so handles pile up. I will pass _StringFlags directly and then dispose it, _TabFont and _TextBrush after drawing. I should check that _TextBrush is not a shared system brush before disposing it. A test should feed a reply ending in "0x" and confirm there is no exception, and should confirm the controls are re-enabled after each early exit.